Three service calls have no tests checking what they send to the portal: the FIAS areas lookup, annulling an inspection, and starting a metering-device data import. A wrong path, a dropped query parameter or a mixed-up operation code would go unnoticed until the portal rejects the request or, worse, accepts the wrong one. I want tests that pin the exact address each call uses. For the device import, they should also pin the body it sends for private versus common (ODPU) readings.

The existing tests in this class already record each outgoing request and let me script replies through `answer`. So I can cover these calls without a live portal. For `GetFiasAreas("r-1")` I check that the path contains `/fias/areas?` and ends with `regionCode=r-1&searchString=`. That pins both the endpoint and an empty search string. For `InspectionsAnnul` I only need the path to end with `/inspections/annul`, because its body shape is less likely to drift than the address.

The device import is the subtle part. `StartImportDeviceDataTemlate` makes two requests per call: first an upload to `uploadServlet`, whose reply carries a `contentGuid`, and then a request to start the import. The fake reply picks its answer by path. FIAS requests get `[]`, uploads get a fileInfo with contentGuid `c-1`, and everything else gets a guid. Laid out that way, the requests come in a fixed order: areas, annul, upload, start, upload, start. So I assert on the bodies at positions 3 and 5. I compare the full JSON string rather than searching for a substring. That way it also catches the fileGuid coming from the upload reply, and the key names and their order.

The main thing to pin is the operation-type mapping. `UpdatingDeviceReadings` must send `IMPORT_PRIVATE_DEVICE_METERINGS`, and `CreatingODPUReadings` must send `IMPORT_COMMON_DEVICE_METERINGS`. Those two are easy to swap without noticing. The upload needs a real file on disk, so I create a temp file and delete it in a finally block. The service is built with `(null, false, false)` and the test `Host`, as the other tests in this class probably do.